Importing an image whose pixels are stored as unsigned 16-, 32- or 64-bit integers gives wrong float values. Pixels above the signed maximum, such as 65535 in a 16-bit image, come out negative, as if they had been read as signed integers. Unsigned data should convert to its true non-negative values, and signed data should keep converting as it does now. Without this, bright regions of unsigned images are silently corrupted on import.

In convertArrayToFloat, each element type is picked with an `is` test on the incoming Array, and the signed branch comes before the unsigned one of the same width. The runtime treats an unsigned array as an instance of the signed array type of the same element size, so a ushort[] passes `is short[]` and is read through the short pattern variable. The same happens to uint[] in the int branch. The long branch probably does the same to ulong[], if an unsigned 64-bit branch follows it. Values with the top bit set then turn negative. Swapping the order of the branches would not help, because the check also succeeds the other way round and signed data would then be read as unsigned. So I keep the order and require `aArray.GetType()` to equal exactly typeof(short[]), typeof(int[]) or typeof(long[]) before a signed branch is taken. An unsigned array then falls through to its own branch. This touches three conditions and nothing else in the chain. I also add a note to the summary explaining why the exact match is there.

The byte branch has the same mix-up with sbyte[], and that still needs a look. A test should pass a ushort[] holding 65535 and expect 65535f, and a uint[] holding a value above int.MaxValue and expect it to stay positive. It should check a ulong[] the same way, if that type is supported. It should also confirm that short[], int[] and long[] holding -1 still give -1f.